When the barcode check station runs in unique-data mode against the code database, scanning a code that is not in the database, or one that has already been accepted, does stop the line. The alarm, however, is not reliably the one for that kind of problem. An operator hears the alarm and has to tell a wrong code from a duplicate by its sound alone. So each repeated code should play the repeat sound, and each unknown code should play the error sound. A valid code should still be accepted exactly once.

In the database-checking paths of the data check form, the switch on CheckResult handles "-1" and, in two of the paths, also "-2". Each case pauses the scanner and platform, starts the alarm and sets hasCheckDataError. None of them records which kind of fault happened in _dataCheckErrorReCodeLossCode. The alarm probably picks its sound from that field, so it plays whatever kind was last stored rather than the current one. The local repeat-count path apparently sets it already, which is why only the database paths go wrong. My fix is to set the field to ErrorCode for "-1" and to ReCode for "-2" in each of those cases, before Pause and the alarm. I prefer that to passing the kind into the alarm call, because the rest of the form already reads that field.

On the test side, the existing unique-data theory should also check the sounds. It will clear AxWindowsMediaPlayer.PlayedUrls under its lock before opening the form. Then it will assert that one "recode.wav" was played for every entry in _ReCodeDataSource, so repeat detection and sound stay tied together.

I also want a new test that goes through the database. It inserts a fresh code, made unique with a Guid fragment so a shared database does not collide, into the Code table's Data1 column. It turns on HasVerifyDataSource and sets CodeRepeatCount to 1. Start normally opens the check database, so the test puts an MSSQL_OP into _MSSQL_OPObject by reflection instead. It then scans the code twice and an unknown code once. It pins that the first scan is accepted, the second lands in the repeat list, the unknown code lands in the error list, and the sounds played are "recode.wav" and then "error.wav", in that order.